Many scripts carry using directives for namespaces that are no longer needed, or that the project may no longer provide, such as the NORVATEC and PELTARO sub-namespaces, MgrModuleInterfaces and ZenjectHelper. These create compile warnings or errors and hide real dependencies. The imports should be trimmed so each file only references what it uses.

VarMgr, a Manager that implements IGameDatabase, imports a long list of NORVATEC namespaces, plus MgrModuleInterfaces and NORVATEC.PInputSystem. The same kind of unneeded or dangling using lines appears across many other scripts, including SceneInstaller and a composition root. Some of those files import ZenjectHelper and need Zenject instead. My guess is that most of these namespaces were split out or reorganized and the imports were never cleaned up. A missing namespace breaks compilation even if no type from it is used. So I keep System, Zenject, UniRx, DG.Tweening, UnityEngine and Fungus in VarMgr and drop the rest. I don't add fully qualified names.

The main risk is a type or extension method in VarMgr that still resolves only through a dropped namespace. Manager, IGameDatabase and any Variable or ObjectPool types need a check that they live in the global namespace or in a namespace still imported. The real test is a clean project compile with no missing-type errors. After that, VarMgr should still bind and resolve through Zenject at runtime.